When a purchase order is saved without a purchasing group, the PGGUID column is written as an empty string instead of being left null. This happens in all three save paths in the purchase-order business layer that set PGGUID, including the one that also records the order source. Those rows then look as if they carry a real group value. Lookups that filter or join on the purchasing group, such as pulling orders into the arrival flow, can treat them inconsistently. A missing purchasing group should be stored as null, the same way the other optional header fields are.

Three places build the order header command and bind parameters with db.AddInParameter. For SHIPWAY, PAYMENTTERMS and REMARK, they check whether the XML node is null or empty and pass null in that case, otherwise the trimmed text. PGGUID is the odd one out: pgGuid goes straight through. When the caller supplies no group, pgGuid is probably an empty string rather than null, so the database stores '' in PGGUID. A query that tests PGGUID IS NULL, or compares it to a supplied group, then behaves differently for those rows than for genuinely unset ones. This may be why the arrival lookup is unreliable when a group is or isn't passed.

The fix is to normalise at the point of binding: pass null when string.IsNullOrEmpty(pgGuid) and pgGuid otherwise. That matches the convention already used for the neighbouring optional columns. I considered normalising pgGuid once where it is read from the request. But I can't be sure every path derives it the same way, and the binding site is where the other fields already do their null mapping. Keeping it there keeps the three methods visibly consistent. I am not trimming pgGuid, since it is an identifier and whitespace there would be a different problem. The ORDERSOURCE parameter in the first method is left as it is. Existing rows that already hold '' are not touched by this; whether a data cleanup is needed still needs a look.

I need to apply the same change to all three save methods, at roughly lines 836, 941 and 1050. Otherwise one path keeps writing empty strings. I should also check how GetBillForArrive filters on PGGUID. It probably matches on the passed group, so orders saved with a real group must still be found when that group is supplied.

For tests, the arrival scenario should pass an explicit PGGUID, such as PU-G1, to GetBillForArrive alongside SGUID, and still find the saved order by GUID. That pins down that a non-empty group round-trips unchanged. A further case worth adding saves an order with no group and asserts that PGGUID reads back as null rather than empty. It should also confirm how such an order appears, or not, in the arrival lookup.